When the server host has both an IPv4 and an IPv6 address, login reads the port over both and connects twice. A login should produce exactly one connection, since the duplicate probably sets up a second session and repeats later login steps.

Before reading the port, the login code sets iscallreadportsucess to false. It then starts readportipv4 when ShareNetWork.session.ipaddressipv4 is set, and also starts readportipv6 when ipaddressipv6 is set. Both coroutines are started from the enumerator with a callback. Each callback acts on any non-empty port, so when both addresses exist, both probably go on to connect. I could check iscallreadportsucess in the callbacks. That would leave the losing request running, though, and I would still need to confirm the flag is set before the second answer arrives. I would rather start both coroutines by name, passing the callback as a System.Action<string>, so that whichever succeeds first can stop the other with StopCoroutine by that name. An empty port from one family must not cancel the other, because that one may still succeed. The only-IPv4 path must behave as it does today.

The test sets ipaddressipv6 to IPv6Loopback and clears it again in a finally block so other tests are unaffected. It starts login, waits briefly, and asserts that the "GameConfig.pathAPI = " line is printed exactly once. That line is probably printed once per connection.